Two gameplay rules misbehave. A kill-feed message can stay on screen for good if its panel is hidden and shown again while the message is up; it should still disappear on its own. Also, each roll of an enemy's bonus pack should give only that roll's drops, exactly `bonusDropCount` of them, and never carry over results from earlier rolls. Otherwise a second roll hands out too much loot.

The kill-feed test now takes the `killMessagePanelPlayer` transform from `NetworkMsgVisualizer`. It checks that one message is there, turns the panel off and on, waits 4 seconds and expects no children left. The likely cause is that a message's timed removal runs as a coroutine on an object inside the panel. Unity stops coroutines when their object is disabled and does not restart them, so the message never expires. The fix probably belongs where the removal is scheduled, so that it still happens after the panel is re-enabled. I also want the test to confirm the message was there before the toggle, so it cannot pass vacuously.

For the bonus drops, I spawn a fresh enemy at (30, 0, 30), take its `BonusSpawner` and call `GetBonusPack()` twice. Each call must return exactly `bonusDropCount` items. If the spawner keeps one list and only appends to it, the second call returns double. The fix probably clears or rebuilds the pack on each roll. Both checks go into the existing tests, next to the behaviour they cover. The spawner-side and visualizer-side changes still need to be made in their own files.